The order video page checks order status against the bare numbers 4 and 2, so a reader has to guess what each number means. The tap handler on the player is named PlayStarVideoMessage, yet all it does is stop playback. I want the status checks written in terms of the named order statuses and the handler given a name that matches its job. The page should behave exactly as it does now.

At present the page sets videoFrame visible when StatusValue is 4 or 2, playIcon visible only for 4, and loaderGif visible for anything other than 4. The comment above those lines has to explain the numbers. The order status enum in Models already has names for them, COMPLETED and IN_PROCCESS. I'll cast those to int and compare against them, which keeps the StatusValue type and the current behaviour as they are. The spelling IN_PROCCESS is odd, but renaming an enum member would spread into other code, so I reference it as it stands. I still need to confirm that COMPLETED is 4 and IN_PROCCESS is 2, because otherwise the visibility rules change. The comment stays, reworded to use the status names. It still warns that a new status value needs handling here.

Next, PlayStarVideoMessage only stops the player, and the Stopped event may then open the rating page. StopOrderVideo describes that. The handler is probably wired up in the page's XAML by name, so that reference has to be renamed too, or the build or load will fail. A test should check, for each status, which of the video frame, play icon and loader are visible, and that tapping the player still stops playback.